The table-billing flow has no test coverage for the path where the cashier closes a table's bill with a manually numbered invoice. That path probably matters in practice when an invoice has to be written by hand, for example on a pre-printed pad. A regression there could save the invoice under the wrong number, get the change wrong, leave the table looking occupied, or print a ticket that does not match the saved invoice, and nobody would notice. I want a test that covers this path from start to end.

The suite already drives the table screens. It uses helpers like PideParaMesa to open an order on a table, CobroMesa to get the CamFrmFacturarMesa billing form, Pulsa to click buttons, and Valor and PedidosAbiertos to query the database. Other tests use these for ordinary table charging and for charging to an account. The manual-invoice button, btnFacturaManual, opens a FacturaManualMesas dialog where the cashier types the invoice number. No test goes through that dialog and then finishes the charge. So nothing checks that the typed number ends up in [COI].[FACTUR] and on the printed ticket.

The new fact follows the same pattern as the other tests. It points VELLELIO_IMPRESION at the print folder, takes a snapshot of the files already there, and records the last invoice id with UltimaFactura. Then it logs in and orders on table 72 and opens the manual dialog. It enters 7701 and fills in cash of 30, a NIT and a business name. The NIT leave handler is private, so the test calls it through reflection to run whatever lookup or fill it does, the same as the UI would when focus leaves the field. Then it accepts the charge. Sale() in a finally block logs out even if an assertion fails.

For the checks, I filter the invoice row by ID_FACTUR greater than the previous maximum and by the NIT, so rows left by earlier tests cannot match. The test pins down several things. The invoice number must be 7701, not the next automatic one. CAMBIO must be 5, which assumes the ordered P001 item costs 25; I still need to confirm that against the test data. The detail row must reference P001, and table 72 must have no open orders left. The printed file, found by the business name, must contain "Numero de Factura: 7701" and "POLLO 1/4".